The subject allocation code in the BLL no longer builds against the current model enums. It still refers to option-type and algorithm/distribution members that no longer exist. Examples are OfferOptionType.ElectiveSubject and CombineOption, AllocationAlgorithmOption.CWC, RoundRobin, Greedy and ChoiceOrder, and the misspelled AllocationDistributionOption.Straemed. Two result lists are also assigned from calls that probably no longer return a List. Please make the file compile again. Student choices must still be built the same way, and the start-of-run log must keep labelling each radio-button choice ("Choice 1" to "Choice 4", "Streamed", "Evenly") as it does today.

The choice-building loop looks up each student's selected options in priority order. It resolves each one through _offerOptionBLL.SortedListInOptionCode and branches on offerOption.Type. A single elective becomes one choice, and a combined option expands into sub-priorities. Both branches compare against OfferOptionType.ElectiveSubject and OfferOptionType.CombineOption. Other callers now compare against OfferOptionType.S and OfferOptionType.C: the preparation BLL, the satisfaction-rate report and the student options BLL. So the model enum has probably settled on those short names. The fix here is to use S for the single-elective branch and C for the combined branch. The bodies of both branches stay as they are.

The real allocation method logs a "Start Subject Allocation" step and the simulation method logs a "Start Subject Allocation Simulation" step. They switch on AllocationAlgorithmOption using CWC, RoundRobin, Greedy and ChoiceOrder. The model now declares None, OnePass, TwoPass, ThreePass and AllocationOrder. The question is which new member gets which "Choice N" label, and I want the label to match the radio button the user picked. In the UI, rdoAlgorithmOption1 gives OnePass, option 2 gives TwoPass, option 4 gives ThreePass, and option 3 (and the no-selection fallback) gives AllocationOrder. So the mapping is OnePass to "Choice 1", TwoPass to "Choice 2", AllocationOrder to "Choice 3" and ThreePass to "Choice 4". The numeric enum values do not line up with the labels, because AllocationOrder is 0 and ThreePass is 3. I will map by name and not by value, so the log stays readable for anyone comparing it with the screen. The default arm still covers None with "No Choice".

For distribution, Straemed becomes ByResult, which is the model's value 1, and keeps the " + Streamed" text. Evenly is unchanged. The model now also carries members from Cost = 3 up to by_capacity_desc and by_student_distribution_score. Its comment says the UI offers only ByResult and Evenly and that the rest gate worker steps. Those members land in the default arm and log " + No distribution". That is today's behaviour for any unlisted value. I am leaving the log text alone and not inventing labels for steps I have not looked at.

Two assignments need a different kind of fix. lstStudentAllocationResult takes the result of _studentAllocationResultBLL.GetStudentAllocationResults(), and choicesOrderedBySubPriority takes the result of student.GetChoicesOrderBySubPriority(prioirtyValue). Both are declared as List. The callees probably now return an IEnumerable or a similar sequence. I could change the local types to var or IEnumerable, but these locals may be enumerated more than once or touched while the code around them works. Calling ToList() gives a concrete snapshot and keeps each local's declared type. That costs one copy, which is small for these collections. I still need to check whether anything after the assignment mutates the list and expects the source collection to change. A copy would quietly break that expectation.

The same switch appears in both the allocation and the simulation methods, so both need identical edits or the two logs will drift apart. Beyond this file, the allocation worker and the UI already use the new names. I still need to check the rest of the BLL for leftover old member names, such as other comparisons against OfferOptionType or AllocationAlgorithmOption, and for any use of the BacktrackingStatus aliases.

A test should run choice building with one S option and one C option that has two sub-options. It should confirm one Priority(p) choice, plus Priority(p,1) and Priority(p,2). It should also confirm that a choice for an unoffered subject is still dropped. For the log, each AllocationAlgorithmOption member should produce its expected "Choice N" or "No Choice" parameter, and ByResult, Evenly and an unlisted distribution value should append " + Streamed", " + Evenly" and " + No distribution". The same checks should run against the simulation path.